The 振华 carrier, which runs on NueMen's system, has no test coverage for being listed from its shipped file or for the add-channel form fetching its channels. The test setup needs to point that carrier's shipped file at a local server so this can be checked end to end.

The test fixture copies each shipped carrier file and rewrites its example host to one of the local test servers. It covers RENLALOR, GYYT, WSYOverseas, YiYuTong, Etg56 and Bdt. It also writes a SuDiJFK file by hand. 振华 is not in that set, so its file still points at its own example host. Any test of its channel lookup would go outside the machine and fail or hang.

The simplest fix is one more entry in the same replacement table. It maps "振华" and its example host to a local address on port 19500. The new test opens a server on that port with LocalServer.InTurn. That port is neither Host nor SecondHost, which probably avoids clashing with the queued responses those servers serve to other carriers.

The code name is non-ASCII, so the file name and the host string have to match the shipped file exactly. The test should pin down three things. The company appears with title 振华 and the auth fields CustomerId and AccountToken. The form first asks for the timestamp and then posts EmsKindList to /cgi-bin/EmsData.dll?DoApp with icID and TimeStamp. The returned list becomes the channels ZH1 and ZH2.